Two tutorial glitches need fixing. The skip button's visibility depends on a run counter that goes up even when the tutorial isn't actually running, so skip can show up too early. Also, the pointing hand stays on screen after the mine step completes and the tutorial moves on. Skip should appear only from the second real tutorial run, and the hand should vanish when that step ends.

The tutorial's start code increments the static tutorialRepeatCount every time it runs. The count survives scene reloads, and the skip button stays hidden only while the count equals 1. But the increment doesn't check clEngine.tutorialModeActive, so loads outside tutorial mode probably count as runs. That lets skip appear on what is really the player's first tutorial. I'll increment only when tutorialModeActive is set. The check `== 1` then keeps its intended meaning. I'd rather not reset the counter somewhere else, because it is static on purpose.

In the mine step, the step finishes once enemyDispenser.enemyCount reaches 0. It shows "alright!" and moves to cPROCESS_STATE_DASH_BARRELS after 1.0 s, but nothing clears the hand. I'll call HideHand() in that branch before the text changes. A test should cover two things: two tutorial-mode runs reveal skip, while a non-tutorial load in between doesn't count. It should also check that the hand is hidden once the mines clear.